The generated Lua binding for CommonUI.Action.RotateAction refers to IActionCompment and ActionBase without their namespace. Those short names do not resolve to CommonUI.Action.IActionCompment and CommonUI.Action.ActionBase, so the wrapper fails to match or register against the real types. The binding should use the CommonUI.Action types so rotate actions work from Lua like the other actions.

Right now onUpdate and onStart in the RotateAction wrapper declare their first argument as a bare IActionCompment. The metatable is registered with a bare typeof(ActionBase) as the parent. RotateAction's real methods take CommonUI.Action.IActionCompment, and its base is CommonUI.Action.ActionBase. The bare names most likely point to stale global types, or they don't resolve at all. In either case checkType doesn't produce the argument the method expects, and the Lua inheritance chain doesn't link to the namespaced ActionBase binding. That ActionBase binding is registered under "CommonUI.Action.ActionBase" and carries IsEnd, GetActionType and ActionFinishCallBack.

I'll fully qualify all three references instead of adding a using directive, because the generated wrappers spell out namespaces everywhere. ProgressAction and MoveRoundAction need the same edits. MoveRoundAction also drops its two-branch matchType overload dispatch in favor of a single call. Other wrappers still need a look for bare names. A test should call onStart and onUpdate from Lua with a real component. It should also check that inherited members such as ActionFinishCallBack resolve through the parent metatable.